In the item store's skins tab, choosing a different chef from the dropdown, such as the second unlocked chef, does not reliably show that chef's skins. Picking an entry should load exactly that chef's skins once and leave the dropdown on the chosen entry.

OnDropdownChanged stores the new index for the current category, _furnitureDropdownIndex or _skinsDropdownIndex, and then reloads so ShowStoreCategory can read it. The reload goes through SetupDropdown, which calls ClearOptions (resetting the value to 0) and then reapplies the stored index. Assigning that index fires OnDropdownChanged again with the index that was just stored, starting another reload from inside the first one. This re-entry probably either loops or leaves the store built from the wrong selection, so the picked chef's skins do not appear.

One fix would be to have SetupDropdown set the value without notifying listeners. Instead I put the check in the handler: if the incoming index equals the stored index for the category, it returns. That stops the echo from SetupDropdown and any other path that sets an unchanged value. Reselecting the current entry then does nothing, which is fine. Categories other than FURNITURE and SKINS keep their current handling. A test should add a second chef, open the skins tab, set the dropdown value to 1, run a frame, and check that exactly that chef's skins are listed.